The daily reward counter compares only the day of the month, so it breaks when a month ends. After the 31st comes the 1st, and the player's streak goes wrong or stalls. It should count real calendar days across months and years, and the reward panel and stored progress should agree.

Separately, on first launch the GDPR consent panel can be dodged. A menu restored from the last event brings Escape and the main menu back while the panel is still up. The consent panel must stay blocking until the player closes it.

CanGetDays currently returns DateTime.Now.Day minus the stored "Daily" value plus one. The seed in the start-up code writes DateTime.Now.Day, and EscapeKeyGate writes day-of-month values when it resets or claims. A stored 30 and today 2 gives a negative count. I'll switch everything to an absolute day number, (DateTime.Today - DateTime.MinValue).Days. It keeps the same subtraction arithmetic, so "same day gives 1" still holds, and the claim path that stores today minus reward.day plus one still works. DateTime.Today also drops the time of day. I'd rather keep one int key than store a full date string, because every reader and writer already treats "Daily" as an int. Every place that writes "Daily" has to change together, including the two sites in EscapeKeyGate and the test that builds a "missed" profile from today minus 3. What happens to players who already have an old day-of-month value in "Daily" still needs a look.

For GDPR, the show path sets ignoreEscape and hides MainMenu. Afterwards, the LastEvent switch calls OnShowMenu, which hides menus and apparently lets escape through again. I'll remember that the panel is open in an instance field and reapply both after the switch, so no branch order can undo it.

Tests should pin down that Escape does nothing while consent shows and that the main menu stays hidden. They should also check that credits and the back menu work after CloseGDPR. Tests that don't care about consent need GDPR_SHOWN preset.